There is no test covering what happens when the update tool is pointed at an ordinary SD card that is not a FlashAir. The tool should prompt the user to reinsert the card three times, then show the "not a FlashAir" alert once and leave the card untouched. Pinning this down guards against regressions that could write files onto plain cards.

The existing tests use a Harness that simulates a card directory, counts prompts and collects alerts. For a plain card, I expect the update flow to keep failing to detect FlashAir markers. It should ask the user to reinsert the card, and after the third attempt give up with the ID_VERCHECK_NOFA_FA message. That behaviour probably lives in MainForm's version-check path, which I still need to look at to confirm the retry count. This test only adds coverage and changes no code.

I construct the Harness with null, which probably means no FlashAir firmware is emulated. I create only an empty card directory and run Update on it. The test should pin three things. First, Prompts equals 3. Second, Alerts is exactly one message, so no stray or duplicate dialogs appear. Third, no SD_WLAN directory gets created on the card, since the tool must not start writing update files to a non-FlashAir card.